The main form's text editor does not work properly when the application runs on Mono. Opening a database can leave the first tab with no working table, because it has no column id yet when the tab becomes selected. The grid can come up without its columns. Edits typed into a cell are never saved. Separately, the MenuItem3 entry stays clickable even when no database is loaded, while the other database-dependent menus are already disabled then. The editor should load, show and save texts the same way on Mono as on .NET, and MenuItem3 should be enabled and disabled along with its siblings.

InitMainTable adds one tab per mldbColumns row to Tabber and only sets the page's Tag to the ColumnId afterwards, by indexing TabPages(TabCount - 1). Adding the first page to an empty TabControl already raises SelectedIndexChanged. The handler then probably runs InitTableForCurrentTab against a page whose Tag is still empty and fails to build the query. I'll create the TabPage first, set its Tag, and only then add it. That is cleaner than suppressing the event with a flag. In InitTableForCurrentTab the fresh dtTexts is bound to bsTexts and dgvTexts while it is still empty, and filled only after that. The grid builds its auto-generated columns at bind time, and the write-protect loop that follows expects those columns to exist. So I'll fill through daTexts first and bind afterwards. Tab switches create a new table each time, so this order also holds on every switch.

dgvTexts_CellValidating currently saves only when the cell is in edit mode and IsCurrentCellDirty is true. Mono's DataGridView apparently never sets the dirty flag, so nothing is ever saved. I'll drop the dirty check and keep the IsCurrentCellInEditMode guard. The handler already compares the new FormattedValue with the stored value further down, so an unchanged cell should still be skipped, and entering and leaving a cell won't write to the database. I still need to confirm that comparison covers nulls and empty strings, or merely focusing an empty cell could trigger a write.

The enable routine turns mnuAddTable, mnuFromDb and mnuToDb on and off, but not MenuItem3. I'll add it there. The name is unclear and I should check what that item does. Tests should cover that the first tab's Tag is set when the event fires, that the grid has its columns and they are read-only as intended after a tab switch, that edits are saved while unchanged cells are not, and that MenuItem3 follows blnEnable.